The payment-terms entity treats the payment method code alone as its key, so a payment method can have only one terms row. Each card operator needs its own terms for the same payment method, so the entity should be keyed by payment method and card operator together.

Today the entity marks only CODIGOFORMAPAGAMENTO with [Key], and the summary says so: each payment method has at most one terms row. CODIGOOPERADORACARTAO is a required foreign key to OPERADORACARTAO, but it is not part of the identity. EF therefore sees two rows for the same payment method with different operators as the same entity. It collapses or rejects them, so terms for a second operator cannot be represented. The underlying table probably already keys on both columns, and that still needs a look.

The fix is to make both properties key parts. I could declare the key fluently in the new ConfigurarModelo alongside the other relationships. But the entity already uses annotations for its key, so I will stay with annotations. EF6 requires [Column(Order = ...)] on every part of a composite key declared this way, or model building fails. Order 0 goes on the payment method and order 1 on the operator. The summary comment that calls CODIGOFORMAPAGAMENTO the sole key will then be wrong, and I should check it. A test should confirm that the model builds and that two rows sharing a payment method but differing in operator are tracked as distinct entities.